Opening an order line whose product is no longer in the local SQLite database makes the async handler throw and crash the app. It should just stop without filling the fields. The item grid also needs a second row, because its contents currently go into a one-row layout.

The handler looks up the product with FirstOrDefault on prod_emp_id and prod_id, and it stores the result in App.ProdutoApp. When the product has been removed locally, the result is null. The next step copies the order line's cut indicator onto the product, so it dereferences null. That happens inside an async void handler, where the exception is not caught. I add a null check right after the using block closes and return early. I considered showing an alert or inventing a default product, but both go beyond the described intent. The early return matches the updated comment, which says the handler stops without filling the fields. The other screen probably does the same lookup before ATUALIZAR_ITEM, so it gets the same guard.

The item grid x1 defines only one RowDefinition. Its children probably rely on row index 1, so I add a second row, and the other screen's _grd_FMT gets the same fix. A test should cover two cases. When an order line refers to a missing product, nothing throws and the fields stay empty. When the product exists, the fields still fill as before.